When a new account is created with a currency scale made of digits but too long to fit in an int, the check throws an overflow exception instead of rejecting the input. A value like that should be refused through the normal "scale out of range" error path, with message 407 and the failure log.

The scale check runs after IsNumberic has confirmed that tempStr contains only digits. It then calls int.Parse on the string twice to test whether the value is below 0 or above 4. The existing comment admits the gap: a long digit string overflows int.Parse. An OverflowException then escapes the method. The caller never gets smsg set to DisText(407), and "Fail New Acct" is never logged. Parsing twice is also wasteful.

I'll parse once with int.TryParse into a local and treat a failed parse as out of range. Any digit string that does not fit in an int is certainly above 4, so rejecting it with the same message is correct. I'll also update the comment. A companion view-model check on CurrencyScale has the same double int.Parse, so it needs the same fix. Tests should cover "0", "4", "5", and a very long digit string: the long string must return false with message 407 and must not throw.